The trigger button's cached RectTransform field in SettingsTrigger is named with a typo, "_triggerButtonRectTranssform". It appears where the field is declared, where it is assigned from the button inside TriggerButtonCanvas, and in every branch of the orientation switch that rotates the button. The misspelling makes the field awkward to search for and inconsistent with its neighbours. I want it spelled correctly everywhere it is used, with no change to how the button rotates. This is part of a wider cleanup of naming in the settings UI scripts.

SettingsTrigger caches three RectTransforms for orientation updates: the timer text, the timer image and the trigger button. It gets the button's transform by calling GetComponentInChildren<Button>() on TriggerButtonCanvas. When _currentTriggerButtonOrientation differs from ScrnOrientController.Instance.myRelativeScreenOrientation, the switch sets that transform's rotation to one of four precomputed quaternions, with Portrait also serving as the default. Of the three fields, only the button's is misspelled. The other two, _settingsTimerTextRectTransform and _settingsTimerImageRectTransform, are spelled correctly, so the button's field is the odd one out.

The fix is a plain rename to _triggerButtonRectTransform. It touches the declaration, the assignment in the setup code and the four rotation assignments. The field is private, so references from other scripts are unlikely. It is not serialized and is set in code from the canvas, so Unity's serialized scene data should not depend on its name. I will still search the project for any leftover references to the old spelling before finishing. I am leaving the ".transform.rotation" access on the RectTransform as it is. It works, and changing it is outside the scope of a rename.

There is no change in behaviour to test. The check is that the project compiles and that rotating the device still turns the trigger button to the correct orientation in all four cases. This goes with similar cleanup in SettingsMenu, where UIRotabableInfo becomes UIRotatableInfo. That type rename has to land together with wherever the type is defined, or SettingsMenu will not compile.